The resolution-fixing script that rescales labels, sprites, grids and tables from the panel's clip range is hard to read. Almost every scaling expression is cluttered with casts that do nothing: `(float)` placed in front of values that are already floats, and `Grid` and `Table` cast back to their own types before `.gameObject` is reached. This noise hides the actual ratio arithmetic and makes the formulas error-prone to maintain. Please strip the redundant casts so the scaling formulas read plainly. The layout and font-size results must stay exactly the same in every mode.

The script scales UI elements by the ratio of the panel's current clip range to its original size. The first step sets `Panel.clipRange` from `PanelSize`, multiplying its z and w by the ratio of `TargetStretch.transform.localScale` to `FixStretch.localScale`. The later steps divide `Panel.clipRange.z` by `PanelSize.z` and `Panel.clipRange.w` by `PanelSize.w`. They use those ratios to set label dimensions and `fontSize`, two-dimensional sprite and sprite dimensions, grid cell sizes, table padding, and the `localScale` of the grid and table objects. Each branch follows `Mode`: `HeightOnly`, `WidthOnly`, `BothWidthAndHeight`, `BothWidthAndHeight_byW`, or the default.

Nothing is broken in the maths. The trouble is noise. Nearly every occurrence reads `(float)Panel.clipRange.z` or `(float)Panel.clipRange.w`, and the first step also casts `TargetStretch.transform.localScale.x` and `.y`. A cast binds tighter than multiplication, so each `(float)` applies only to that one operand. That operand is a component of a `Vector4` or `Vector3`, which is already a stored float, so the cast converts a float to a float. The grid block also writes `((UIGrid)Grid).gameObject`, and the table block writes `((UITable)Table).gameObject`. Both blocks already use `Grid.cellWidth` and `Table.padding` directly, so the fields are probably already typed as those classes. Even if they were not, `gameObject` is reachable from any component without the cast.

I considered a larger tidy-up: pulling the two ratios into locals, or merging the duplicated `temp` logic that appears in both the grid and table blocks. That would change the shape of the code and carry more risk of altering behaviour in some mode branch. The existing branches have quirks that callers may rely on. `BothWidthAndHeight` scales both axes by the width ratio. A non-zero `spriteSize.z` overrides the per-axis cell sizes. In the sprite block, `BothWidthAndHeight_byW` falls through to the unscaled size. So I am limiting this to deleting the casts and leaving every expression's operands and evaluation order untouched. Each scaling expression after the first step still multiplies first and divides by `PanelSize` afterwards, as before.

The main edge case is whether removing a cast can change a result. If `fontSize` is an int, `fontSize*Panel.clipRange.w` is still promoted to float, because the right operand is a float. So the truncation to int at the end happens on the same value. `SubSize` and `spriteSize` feed `temp` and `(int)` conversions exactly as before. Division by a zero `PanelSize` component behaves as it did, since that part of each expression does not change. I should still confirm in the project that `Grid` and `Table` are declared as `UIGrid` and `UITable`, and that `fontSize` and the size fields have the types I expect. If any of them is a base type, the cast on the `gameObject` line is still unnecessary, but the property accesses elsewhere already tell me the types must fit.

No other code needs to change. Casts are purely local, and nothing outside these expressions depends on them. I will leave the comments, including the worked examples and the existing non-English notes, as they are. They still describe the arithmetic correctly.

A test should pin down that outputs are identical before and after, for each `FixMode`. It would fix a `PanelSize` such as an 800-wide original, plus `TargetStretch` and `FixStretch` scales that give a clip width of 1200. Then it would assert the resulting label dimensions and `fontSize`, sprite dimensions, grid `cellWidth` and `cellHeight`, table padding, and grid and table `localScale`. It should cover a zero `SubSize` or `spriteSize` component and a non-zero `spriteSize.z`, so the override and skip paths are exercised too.